Under Mono, closing a modal dialog on this form (via a CancelButton or any button with a DialogResult) no longer closes right away. The form stays open for another message-loop turn. Dialogs should close the way WinForms normally does, without this Mono-only deferral.

Right now OnFormClosing checks whether the form is modal, has a non-None DialogResult, is not inside the deferred close, and is running on Mono (detected through Type.GetType("Mono.Runtime")). If all of that holds, it cancels the close. It saves the latest DialogResult in monoCloseResult and, the first time only, queues a BeginInvoke that sets monoCloseNow and reassigns DialogResult so the close happens after the Click handler returns. This is meant to copy .NET ordering, but every Mono dialog close now goes through a cancelled FormClosing plus a re-entrant close. That is fragile, and the delay is visible.

I'm dropping the override and both fields completely instead of narrowing the condition. Without them, FormClosing goes straight to the base behaviour on every runtime. The catch is that on Mono, Click handlers on DialogResult buttons may run after the form has closed. Handlers that depend on the dialog still being open probably need checking. A test should confirm that a modal dialog closes with the DialogResult of the button that was pressed.